The order data-access code carries leftover clutter: an unused `System.Text` import, a `cmd = null` assignment after disposal, and a `StringBuilder` wrapped around a fixed SQL string only to call `ToString()`. This noise should go without changing how orders are read or how order lines are inserted.

In the read method, the command and reader are disposed explicitly, and then `cmd` is set to null right before the method returns `orders`. Nulling a local at that point does nothing useful. In the order-line insert loop, each iteration builds a `StringBuilder` from `StringTable.GetText524()` and immediately calls `ToString()` to pass it to `OracleCommand`. Nothing is ever appended, so the builder only allocates. I'll pass `GetText524()` straight to the `OracleCommand` constructor inside the existing `using`, and drop the null assignment.

Once the builder is gone, `System.Text` is probably unused in this file. I still need to confirm that nothing else here uses a type from that namespace, or the build breaks. Parameter binding by name and the per-line insert on the shared connection stay the same. A test should check that inserting several order lines still sends the same statement text and parameters, and that reading orders returns the same rows.